In the calendar editor code, several local variables carry generic numbered names such as `binding2`, which makes it hard to tell what each one is for. Give them names that describe their role, so the code reads clearly and is easier to maintain. Behavior must not change.

In the calendar button setup, two bindings are created against `_ownerCalendar`. The first is `binding`, used for `ShowTrailingProperty`. The second is `binding2`, a OneWay binding on "CalendarSelectionBackground" that goes into `CalendarSelectionBackgroundProperty`. The name `binding2` says nothing about its purpose. I am renaming it to `selectionBackgroundBinding` and updating its single use in the `SetBinding` call.

This is a rename only. The binding path, the mode and the source all stay as they are. Renaming the first `binding` as well would be consistent, but I am keeping this step narrow. The same cleanup applies in the focus-navigation handlers: `container2` holds the ancestor `Window` and becomes `window`. The local must not shadow anything else in that scope, and the build will catch it if it does. No new test is needed; existing tests for trailing days, selection background and Tab focus movement should still pass unchanged.